When one aggregation is nested inside another, the visitor loses the outer aggregation's context after the inner one finishes. Attributes that come after the nested aggregation are no longer classified under the outer group, group-all or sum/avg. Each attribute should reflect the aggregation it actually sits in.

Today VisitAggregation sets _withinGroupAll, _withinGroup and _withinAggregation from the current item and visits the children. Afterwards it unconditionally sets all three to false. The existing comment says as much: a nested aggregation clears the flags for the rest of its outer one. Any sibling attribute visited after an inner aggregation therefore sees no aggregation context, even though it still belongs to the outer Group or Sum/Avg. That is the bug.

I'll save the three flags on entry and restore those saved values after base.VisitAggregation, instead of forcing them to false. At the top level the saved values are probably false, so behaviour there should stay the same. Keeping an explicit stack field would also work, but the call stack already gives proper nesting. I'll also update the comment.

A test should cover a Group containing a nested Sum followed by another attribute, and check that this trailing attribute is still treated as grouped. Deeper nesting should restore correctly at each level.